When moving the selection past the first or last slot of a page in the record list menu, the page index changes but the displayed entries still show the old page's records. Turning to a neighbouring page should load that page's records, while trying to page past either end should leave the page untouched.

When recordIndex leaves the current page (below 0, beyond CurSet.Length, or onto a null slot), the code moves pageIx and then clamps it to between 0 and (recordCount-1)/CurSet.Length. The problem is that pageBak is captured after pageIx is moved. So pageBak != pageIx only when clamping pulled the page back. A normal page turn that stays in range never calls refillSet, and the stale strings remain. Paging past an end is the case that triggers a reload, which is backwards.

I'll capture pageBak before the step, at the top of the out-of-range block. Then the comparison against the clamped pageIx is true only for a real, in-range page turn. Stepping past either end gets clamped back to the original page and skips refillSet. With zero records the clamp gives page 0, so nothing reloads. I'll update the comment to match.

A test should cover three cases with 60 records. Stepping forward off page 0 should load page 1's strings. Stepping forward off page 2 should keep page 2 with no refill. Stepping back off page 0 should also cause no refill.